The invoice detail page (ThongTinHoaDonChiTiet) does not build. Its class is declared twice and both declarations define the same constructor, tap handler and compile attribute. The invoice rows also need a way to reach the page's view model. Without these fixes the invoice detail screen cannot open.

This file is the code-behind half of ThongTinHoaDonChiTiet. It carries the XamlCompilation attribute, the constructor that calls InitializeComponent, and ListView_ItemTapped. The other partial, which builds the page in code, also declares that attribute, its own constructor and its own ListView_ItemTapped, so the class collides with itself. I keep the attribute, constructor and handler here and strip them from the code-built half. I also update the handler's summary so it says the tap reaches ItemSelectedCommand through the EventToCommandBehavior, since that note lived on the copy I am removing. The row template binds through the page to reach the view model, so the page needs a field for it. I declare a private ContentPage field named cov here, next to the rest of the code-behind.

InitializeComponent assigns the field with FindByName<ContentPage>("cov"). That lookup finds nothing until "cov" is registered in the name scope, so it has to run after RegisterName. Setting the field to this in the constructor would also work, but doing it inside InitializeComponent keeps it tied to the name registration the template relies on.

The code-built half has other edits that still need a look. The FontAwesomeSolid resource is now cast to OnPlatform<string>, and the item template now comes from a builder method. A test should check three things: the page constructs and cov refers to the page itself, a tap clears the selection, and ItemSelectedCommand still fires.